Checking proxy settings can leave connections open when something fails. If the probe connection to the proxy cannot be established, it is never closed. If an FTP proxy rejects the credentials, the test connection stays open after the error, and the component then reports a connection as open even though the check failed. On a separate point, looking up a file's size or modification time can pick the wrong entry: a listing item whose name is only the tail of the requested file's name, such as "a.txt" when asking for "data.txt", is treated as a match. Failed checks should leave no open connections, and lookups should match whole file names only.

In the proxy validation path, a ProxySocket is built with a 60000 ms timeout, connected, and then closed. The Close call comes right after Connect, so when Connect throws (and the catch turns a ProxySocketException into our own error), the socket is never closed. The FTP proxy check has the same problem: ConnectToFtpProxyServer opens the test connection, CheckFtpProxyCredentials may throw for wrong credentials, and CloseProxyTestConnection is skipped. The outer finally only adds the event handlers back. I'll wrap each risky call in try/finally so the close always runs. I'm keeping the existing catch blocks and the event-handler finally as they are rather than moving the close into them. Those blocks handle error translation and subscriber state, not socket lifetime. The close has to run on both the success and failure paths. I should also confirm that Close on a ProxySocket that never connected does not throw, because an exception there would hide the original error.

The size and modified-time lookups filter the parent listing with fullPath.EndsWith(item.Name), so "data.txt" is matched by an item called "a.txt" if that item comes first in the listing. Requiring a "/" before the name makes the match cover the whole last path segment. This only works if paths always use "/" as the separator and GetParentDirPath builds them that way. That is probably the case for FTP paths, but I still need to check it, including for files in the root directory.

The test needs an FTP-type proxy with the wrong password and USER/PASS login sequences. It should assert that WrongProxyCredentialsException is thrown, and then that IsConnectionOpen is false, so a leaked test connection fails the test. A lookup test with names that share a suffix would also be worthwhile.